The type-check entry point for Device in the TeX presentation bridge lets any exception from converting the incoming handle escape to the native/Python caller unreported. It should report the error to the host and return a distinct failure value, consistent with the other bridge entry points.

Right now btp_IsAssignable on the IDevice bridge converts arg_0 with GenericMarshaler.ToNotNullInstance and returns 1 if the result is an Aspose.TeX.Presentation.Device, otherwise 0. There is no try block, so if the conversion throws (for instance on a null or bad handle), the exception crosses the interop boundary instead of being routed through ExchangeHost.ReportException. The doc comment even says as much. I want the same shape the sibling wrappers use: wrap the check in try, and catch PyInterruptContextException on its own, returning -1 without reporting, since that probably means the host already has a pending interrupt. Any other Exception gets reported and also yields -1.

Callers have to treat -1 as an error, distinct from 0 (not assignable). The same fix applies to the GlyphData, SaveOptions, XpsDevice, SvgDevice, PdfSaveOptions, FormatProvider and List<GlyphData> wrappers. A test should pass an invalid handle and expect -1 with an error reported, and confirm that a valid Device still gives 1 and a non-Device gives 0.